Several getters and helpers in the audio library class follow a clumsy pattern. They declare a local initialised to null, immediately overwrite it with the real value, and then return it. This happens in the scan-start clip property, the wrong-reply clip property, and all four GetRandomClipFromList overloads. The pattern adds noise and hides how simple these members are. I want them to read as plain returns with identical behaviour, matching a small cleanup being made in other scripts.

Right now each of these members creates a temporary, `targetClip` or a `LocalizableAudioClip` local, sets it to null, then reassigns it. For the GetRandomClipFromList overloads the new value is `list[UnityEngine.Random.Range(0, list.Length)]`, or `list.Count` for the List versions. The two properties get theirs by calling GetRandomClipFromList on `sfxScanStartList` or `sfxListWrongReply`. The null initialisation is never observed, so the local is dead weight. I'll collapse each body into a single return of the expression. The same cleanup is happening elsewhere: UnlockScreen's `componentSource`, DoctorGameEngine's `GetCurrentExaminationController`, and the `bundleID` declaration in ControllerSettingsPanel.

Behaviour must stay identical. The integer Range call still excludes its upper bound, so the index range is unchanged. An empty array or list still throws an index exception when the element is accessed, because that comes from the indexer, not from the local. A null list still throws as before. The call order and the number of Random calls are the same, so seeded randomness keeps producing the same sequence. I'm deliberately not adding empty-list guards or null returns here. That would change semantics for callers, and this work is meant to be a pure readability pass. No signatures change, so callers need no updates. If there are tests, a seeded check that each overload returns an element from the given collection, plus the existing exception on an empty collection, would pin the behaviour.